The campaign edit validators are hard to read. Almost every validation attribute casts the validated object to `EditCampaign` twice, under two different local names, so readers can't tell whether the two variables differ. One attribute, `DayCountValidation1Attribute`, has a name that says nothing about its purpose. Judging by its body, it checks the days-range bounds when the order count mode is `RangeDays`. I want the redundant locals gone and that attribute renamed to say what it checks. Validation behaviour and error messages must stay exactly the same.

Each `IsValid` override in these nested attribute classes starts the same way. It reads `validationContext.ObjectInstance` and casts it to `EditCampaign` twice, once as `entity` and once as `comp`, and also casts it to `IEditModel` as `iModel`. The two `EditCampaign` locals always point to the same object. Keeping both adds nothing and makes a reader wonder which one carries the real meaning. This is clean-up work, and it matches the same kind of tidying I'm doing elsewhere, such as clearer loop and count variable names in the survey store validation.

For each attribute I need to keep whichever name the body actually uses. In the text-message validator near the top, the body probably goes through `comp`, so there I drop `entity`. In the day-count, range, delivery-time and recurring validators, the bodies go through `entity`, for example `entity.OrderedInId`, `entity.DeliveryTimeKVP` and `entity.DeliveryConfigTypeId`, so there I drop `comp`. I'm choosing per method rather than renaming everything to one name. That keeps each change to a single line and avoids touching the logic. Before deleting anything I have to confirm the dropped name has no remaining references in that method, or it won't compile. I leave `iModel` alone, since its usage differs per attribute.

The name `DayCountValidation1Attribute` is unclear. It sits next to a separate DayCount validator, and its body branches on `entity.OrderedInId == CampaignOrderCount.RangeDays`. I'm renaming it to `DaysRangeBoundsValidationAttribute`, which describes what it checks and stops the numeric suffix from suggesting it's a variant of the DayCount check. Renaming the class also changes the attribute name used at its usage sites. Every `[DayCountValidation1]` usage, probably on range-day properties of `EditCampaign`, must change to `[DaysRangeBoundsValidation]`. I still need to search the whole project for any other reference, including reflection or string lookups.

No comparisons, early returns or resource keys change. The `RangeDays` check and the `DeliveryConfigIdEnum.Recurring` guards stay as they are. That means the only real risks are a missed usage site or a removed local that was still referenced, and the compiler will catch both.

Tests should confirm the behaviour is unchanged. For the range attribute, a campaign in `RangeDays` mode with out-of-bounds values should still fail with the same message and member name. Outside that mode it should pass. The text-message, delivery-time and recurring validators should give the same results before and after, especially at their mode boundaries, where they return early when the mode isn't `Recurring` or isn't `RangeDays`.